Some local names in the sync and login code are misleading. The login dialog variable is called as if it were an account-creation form. The loop over removed todo lists names its item a task. The task lookup helper takes a parameter named as a task id and converts an int to an int for no reason. The code should read as what it actually does, with behaviour unchanged.

In ShowLogin the dialog is a FormLogin, but the local is called formCreateAccount. That looks like a leftover from the create-account flow and makes a reader wonder which dialog is being shown. The loop over "//removed-todo-list" nodes names each item taskNode, even though it reads a todo list's record-id and looks it up with findTodoListByMasterId. FindTaskByMasterId takes an int named taskId but compares it against t.masterId, and it wraps that value in Convert.ToInt32 even though it is already an int. The name hides what is being matched.

I'll rename these to formLogin, todoListNode and masterId, and drop the redundant conversion. Each rename stays inside its own scope: a using block, a foreach, and a method parameter. Callers pass arguments by position, so they don't need to change, though I'll check for any named-argument calls to FindTaskByMasterId. Comparing int to int without the conversion gives the same result for every value, so behaviour doesn't change. No new test is needed. Existing sync tests, if any, should still pass, and at minimum the project has to compile.